The technician list in the printed review documents can come out with the wrong number of pages. Whether a trailing partial page appears depends on the list array's upper bound, not on how many entries are actually printed. The page count should follow the printed entries exactly.

Right now intPageCount starts as Fix(intCount / intRowCount), where intCount is the number of entries the loop above counted. It then adds one more page when UBound(Me.ShinsaData.GijutusyaList) Mod intRowCount is non-zero. That remainder comes from the array's upper bound rather than the counted total. The two can disagree: the bound is the last index, not a count, and the loop probably skips some entries. When only one of them is a multiple of intRowCount, a partial last page is dropped or an empty extra page is added. The existing comment even describes the extra page as depending on the upper bound.

I'll take the remainder from intCount itself, so the result is plain ceiling division of the counted entries. Swapping UBound for the array length would still be wrong whenever the loop skips entries. A count of zero still gives zero pages, so the intPageCount > 0 guard still skips output. An exact multiple of intRowCount adds no page. Tests should open the print dialog, press 印刷画面 and compare the preview's page count for counts just under, at and just over a multiple of the row count.